The import service's code for correspondence, entities, types and classifications is hard to read and review. Key values have meaningless or misleading names. One variable called a count of fixed rows actually holds a column position. Others are a generic helper called just "function", a parameter called "obj", loop variables called "tmp", and one-letter lists. Simple boolean flags are computed through nested ternaries. I want this code to say what it does, so that future fixes to the Excel import rules are safer. Import behaviour and messages must stay exactly the same, and the calling module must keep working.

Today the import service works, but its names hide its logic. In the correspondence import, the expected header from Correspondencia.FieldsHeader() is held in FilhoDeExcel. In the entity import the same kind of value is called HeadearDoTipo. The postal code cell is read into valo. The list of responsible people parsed from each row is l. Worst of all, totalDasLinhasFixas starts at the header length and moves forward by 2 for each responsible person. It is the index of the current responsible's name column, not a count of fixed lines. The shared routine for types and classifications is called Funcao and takes an Importacoes named obj. The helpers around it reuse tmp and RespostaI for what are really responsible people and an existing responsible match.

I plan a behaviour-preserving rename rather than a restructure. The code suggests bigger options, such as splitting the entity import into its own parser or making the types/classifications path generic over the entity kind. Both would touch validation order and message building, and I don't want that risk in a readability pass. So the names should describe their role. Funcao becomes ImportaTiposOuClassificacoes, and its parameter and the one in CriaObjeto become importacao. The header variables become CabecalhoEsperado and CabecalhoEntidade. The postal code becomes codigoPostal, and the list becomes responsaveis. The moving index becomes colunaResponsavel, and the loop variables become responsavel. The matched responsible in the comparison with the existing entity becomes ResponsavelExistente.

There are two small expression cleanups. First, Importante, Aguardaresposta and Confidencial are set through a comparison to "SIM" that maps to 1 or 0 and then back to true or false. Setting each one directly from the comparison gives exactly the same value. Second, ValidaColunasFicheiro calls ToString() on each element of CabecalhoEsperado. Header arrays appear to be string arrays, since elsewhere they are concatenated and passed straight into spreadsheet cells. So the call is probably redundant, and comparing the cell text directly to the element should not change results for non-null headers. I should still confirm that FieldsHeader returns strings everywhere.

Funcao is internal and is called from the API module. That module has its own private Funcao with an obj parameter. I'll rename it the same way and update its call into ImportService. The module also reuses importApi for instances of TiposModule and EntidadesModule, which then only clear caches. I'll rename those to tiposApi and entidadesApi. I should search the project for any other caller of ImportService.Funcao before finishing. The entity service and the Excel template code have similar leftovers (eTmp, count, the magic colour 64). Those are worth cleaning in the same pass but are separate from this file's logic.

For edge cases, the responsible loop has to keep reading name at colunaResponsavel and observation at colunaResponsavel + 1. It must skip pairs whose name cell is DBNull and still advance by 2 each iteration. The postal code check still needs length 8, a hyphen at position 4, and numeric parts on both sides. The "SIM" check stays case-insensitive only through ToUpper, as before.

Tests should pin the behaviour so the rename is provably neutral. The flags should be true for "Sim" or "sim" and false for anything else. Postal codes of wrong length or with a bad separator should give their per-line messages. A row with gaps among several responsible pairs should produce the right list. A wrong header should return the column-order message. Both type and classification imports should dispatch correctly through the renamed routine and report existing or inactive rows as they do now.